The input handler already raises a debug event, but the game screen never listens to it, so pressing the debug input does nothing. Pressing it during play should switch the game's debug display on and off, so developers can inspect play without rebuilding.

In this screen the constructor subscribes to the input handler's action, slow-motion and thumbstick events, but not to onDebug. The `_debug` field is probably read somewhere in update or draw to control debug output, yet nothing flips it at runtime. I will add a subscription with the same `new InputHandler.InputEvent(...)` form used by the neighbouring handlers. Its handler simply inverts `_debug`. The PlayerIndex argument is ignored, so any player can toggle it. That matches how slow-motion is wired, and it is enough for a developer aid.

The handler toggles rather than sets, so repeated presses alternate the state. Whether onDebug fires once per press or on every frame the key is held is up to the input handler and needs a check. A test should drive the running game, press the debug input twice, and check that `_debug` flips and then flips back.